When the example simulates several frames of input, it rebuilds the same key, button and axis state and resets the time scale on every frame, even though none of it changes during the run. Only mouse-button state should vary per frame.

The setup reads keys, buttons, mouse and press values, then loops `frames` times. On each pass it reassigns `Input.keys` and `Input.buttons`, allocates a fresh `Input.axes` dictionary with Vertical, Horizontal, Mouse X and Mouse Y, and sets `Time.timeScale` from `pause`. None of those values depend on `i`. The only per-frame input is `Input.mouseButton`, which is true only on frame 0 when a click or drag was given. Rebuilding the rest is wasted work, and a new axes dictionary each frame means any code holding the previous one sees a different object.

I'll set keys, buttons, axes and time scale once before the loop and keep `Input.mouseButton` and the frame-0 press handling inside it. The catch is that anything in the loop, such as player scripts or the frame-0 branch, that changes `Input.keys` or `Time.timeScale` would no longer be reset each frame, so that still needs a look. A test should check that axes and time scale are the same on the last frame as on the first, and that the mouse button is down only on frame 0.